Only the three citizen lists get a usable scroll view. Every other menu list (messages, guild members and search, rankings, missions, item mall, info and upgrade, temple, summon, building lists, events, mercenaries, GM commands) and the fight summary's troop lists keep a view shorter than one slot. A guild with 25 members or a 25-row defence log therefore cannot be scrolled through; the list runs past its end. The fight summary's PVP point texts also need to start from numbers, and the full roster's sort toggles need to work. Every list should scroll to its end and back, showing each row.

Right now the setup gives a 300-long visible area to exactly three lists: the full, minimal and mini citizen lists. The comment justifies this by slot geometry. A slot's collider is 1 unit long and slots are spaced 14 apart, so a view shorter than one slot would scroll the list past its end. It also leans on the claim that twenty slots is more than a town holds citizens. That geometry is not specific to citizens. Every DynamicListController in the other menus has the same too-short view, so any list longer than what fits scrolls wrongly. The guild member list and the defence log are the obvious cases, and they can easily pass twenty rows.

The fix is to widen the same loop rather than add per-menu code. I fetch the message, mission list, item mall and info-and-upgrade menus once into locals, because each contributes several lists. Then I add every list controller they own to the array, along with the guild detail, my-guild detail and guild search lists, and both rank lists. The guild menu, rank menu, temple and build-new menu are probably already held in locals earlier in this method; I should confirm that before referring to them. I also add the summon, summon result, building list, event, mercenary and GM command lists. The comment drops the "more than a town holds" reasoning, because it no longer holds. These lists can run longer than the view, and they must then scroll instead of being cut off.

The fight HUD's summary has its own two troop lists, and they need the same 300 length. The summary's PVP point text and gain text also need saved numbers, "0" and "+0", because the code parses them, the gain after its sign. There is a catch. The HUD object is active, so AddComponent on GUIHUDFight runs Awake at once, and per the comment I'm adding, Awake lays out the summary's troop list. That happens before I've set any of these fields. So I deactivate the HUD, add the component, fill in the god-power effects, the texts and the two scroll lengths, then reactivate it. Awake then runs against finished content. GUIPingCheck is added after reactivation, as before.

Separately, the full roster's sort toggles have never been set up as tabs; only the mini list's are. I give them the same treatment, using ENUM_CitizenListNewAttributeSortType.Max as the count. First I reparent the toggle group under m_AttributeSortContent, the sort panel that the "more sort" button shows, so the toggles live inside the panel that gets shown and hidden. I extend the existing comment to cover both lists rather than writing a second one.

Edge cases: the summon menu is looked up twice, once per list, which should be harmless if Menu returns the same instance. I still need to check that. Setting fields on components under an inactive parent is fine, since nothing reads them until Awake. Reactivating must stay inside this method so later setup sees an awake HUD.

Tests should scroll a list to its end and back in steps, as a drag does, collecting the labels of the active rows at each step. The set collected must equal every row's label. Two lists cover this. The guild detail should get 25 pushed members and check that all names appear. The defence log should get 25 entries dated a day back, so they sort below the other tests' rows, and its collected rival names should match the display data.